Every caller of `ShowField` and `CloseField` on the story map money field panel has to pass `isAnimate` explicitly, even though the usual case is the animated fade. Callers should be able to call either method with no argument and get the animated behaviour.

Right now `ShowField(bool isAnimate)` and `CloseField(bool isAnimate)` both require the flag. `ShowField` leaves a fully shown panel alone and restarts from 0 for any other alpha, and `CloseField` acts only when `_panel.alpha != 0`. The fade is the common case, so forcing every caller to spell out `true` is noise. It also gets in the way of wiring these methods to places that invoke parameterless methods. Giving `isAnimate` a default of `true` fixes this without touching the bodies. Adding separate parameterless overloads would do the same job but would double the surface for no gain.

Existing callers that pass a value keep their current behaviour. A default parameter is bound at compile time, so it may not help where the method is found by reflection or a UnityEvent with no arguments; those places still need checking. No other files are changing, so the now-redundant `true` arguments stay. A test should confirm that the no-argument calls fade in and out the same way an explicit `true` does.